The wrapper for the ListQosServersAsync state machine struct in PlayFabMultiplayerInstanceAPI does not build. Its members refer to native field and method handles that are never declared. It should compile and resolve its fields and methods the same way the sibling async state machine wrappers do.

The nested struct _ListQosServersAsync_d__52 has accessors such as the __1__state property, whose doc says writing it changes where MoveNext resumes. These accessors probably read and write through cached IntPtr handles: NativeFieldInfoPtr___1__state, ___t__builder, request, ___4__this, extraHeaders, customData, ___u__1 and ___u__2, plus the MoveNext and SetStateMachine method handles. None of these are declared in the class, so the references cannot resolve. I will declare them as private static readonly System.IntPtr fields, following the pattern used in _RolloverContainerRegistryCredentialsAsync_d__58 and _ListArchivedMultiplayerServersAsync_d__41. Being readonly means they can only be assigned in their declaration or in the static constructor.

The names have to match the existing references exactly, including the triple underscores and the long method-handle suffixes. I still need to check that this file's static constructor assigns all ten handles. Otherwise a handle stays zero and fails at runtime rather than at build time. Sibling state machines need the same declarations, and some also need their static constructor. A test should confirm the project compiles and that reading and writing __1__state round-trips through a non-zero field handle.